The reminder task search condition types several of its filters as plain strings. The member condition, the update-time range and the update-lock flag all live as strings, so callers cannot express them with real types and have to parse or format text. Give these filters proper types.

In the TORMETO.Reminder namespace the condition class has three string properties that carry structured meaning. MemberCondition holds a member filter. UpdateTimeRange holds a date range. WithUpdateLock holds what is really a yes/no switch. Every consumer has to agree on a text format for these, and nothing checks it at compile time. Other condition classes are moving the same way. BEOperationLogCondition's UpdateTimeRange becomes BERangeCondition<System.DateTime>, and its match flags become bool. The generic BERangeCondition<T> now has nullable From and To, inclusive-by-default EqualFrom and EqualTo, and IsEmpty(). So I reuse it for UpdateTimeRange, make WithUpdateLock a bool, and type MemberCondition as BEReminderTaskMemberCondition. I leave WithFileData alone for now.

Whatever reads or builds these properties stops compiling and has to be changed, probably the query builder and any serialization. Tests should pin down four things. An empty range adds no filter. One-sided ranges work. EqualFrom and EqualTo change inclusivity. WithUpdateLock false adds no lock hint.